When the licence server for a DRM-protected stream answers with an HTTP error, playback never reports failure, so the host cannot show an error or recover. A licence error response should end in PlaybackFailed, just as other DRM failures already do.

In the licence acquisition's ResponseCallback, the code calls request.EndGetResponse(ar) with no guard. For an HTTP error status, EndGetResponse throws a WebException. It is thrown on the async callback, so the acquisition never finishes or cancels, and the player probably stalls instead of raising PlaybackFailed. I'll catch WebException there and call CancelAsync(), then return. That way a missing answer ends as a cancelled acquisition. I expect that cancellation is what the media pipeline turns into a failure, but I still need to confirm that path. I'd rather not pass an error body to SetLicenseResponse, because that would feed it garbage.

The test starts the program against a protected manifest whose licensingUrl points at a path the backend doesn't serve, with assetId 1007. It asserts that PlaybackFailed is called. It also checks that the backend recorded a request to /no-licence-here carrying the progId header 1007. That check shows the failure comes from the licence request itself and not from some earlier step.